The generic keyed list in BaseDataStructure still carries names from some earlier, narrower use. Its key parameter is called `reqId`, the item parameter is `rr`, and the public nested enumerator type and its list field are named after "people". That makes a reusable container read as if it only holds requests or people. I want every name in the class to describe the generic role it plays. Behaviour must stay exactly the same.

FastList<Tkey,T> pairs a dictionary called `index` with a linked list called `keys` of DData nodes. `get` looks up the key and returns default(T) when the key is missing. `remove` finds the node, unlinks its `ln` from `keys` and drops the key from `index`. `Add` inserts into `index` before it appends to `keys`, so a duplicate key throws and leaves the list untouched. Enumeration goes through the nested `PeopleEnum`. Its `MoveNext` starts at `_people.keys.First` and probably advances node by node after that. `Dispose` clears `cur` and the list reference and calls GC.SuppressFinalize. Only the names are wrong, and none of them say "key", "item" or "list". I plan to rename the parameters to `key` and `item`, the nested type to `Enumerator` and its field to `_list`.

I am keeping this a pure rename. Tightening the nested type's visibility, or making the public `_people` field private, would be a separate API decision, so I won't fold it in here. Local parameter renames have little reach. They only matter to callers that pass arguments by name, such as `reqId:`, and I should grep for that. The nested type and its field are public, so any code that names `FastList<...>.PeopleEnum` or touches `_people` would stop compiling. I still need to search the project for those references and update them in the same change. The two `GetEnumerator` overloads have to construct the renamed type.

Tests should pin down that nothing changed in behaviour. Four properties need to hold: `get` on an unknown key returns default(T); `remove` on a missing key is a no-op; a duplicate `Add` throws and leaves enumeration unchanged; and enumeration yields items in insertion order, skipping removed ones.